When a user cancels this modeless dialog and the view model asks for confirmation, answering "no" still runs the cancel action even though the window stays open. Callers also cannot tell afterwards that the dialog was confirmed with OK. Cancel should run only when the window really closes, and an OK result should be visible to callers.

Both cancel paths, the cancel command and the other cancel branch, set CancelActionExecuted to true, call Close(), and then call CancelAction(null) regardless of what happened. Close() raises the closing handler. There, if the DataContext is an IConfirmOnExitVM and ConfirmOnCancel() returns false, e.Cancel is set and the window stays open. But the flag is never reset and CancelAction is still called after Close() returns, so the caller gets a cancel for a dialog that is still on screen. My fix is to clear CancelActionExecuted in that veto branch before cancelling the close. Both callers then check the flag after Close() returns and invoke CancelAction only if it is still true. This keeps the confirmation logic in one place and does not duplicate the ConfirmOnCancel check in each caller.

The handler that fires when neither action has run currently calls Close() itself. That is probably redundant or re-entrant since we are already closing, so I will drop it and only set the flag and invoke CancelAction. In the OK command I will set ModelessDialogResult to true before closing, so callers can read the outcome. Whether that property is already declared still needs a look. A test should pin down that a vetoed cancel leaves the window open without calling CancelAction, and that an accepted cancel calls it exactly once. It should also check that OK sets the result and never triggers CancelAction.